The test NotificationSecondsCountToItsDayAndTime fails when run late in the evening. Adding 30 minutes to a time two days ahead can cross midnight, making the due date three calendar days away. The test should pass whatever the time of day.

The test builds `due` as now plus two days and thirty minutes. It then creates a `LocalNotificationModel` with `NumberOfDaysBeforeNotif` fixed at 2 and `timeOfNotification` set to due's hour and minute. `GetSecondsBeforeNotif` probably counts that many calendar days forward from the creation date and lands on the given clock time. When the test starts after 23:30, the thirty extra minutes push `due` onto the next calendar day. The model then aims one day earlier than `due`, and the `InRange` assertion against `(due - DateTime.Now).TotalSeconds` fails. The bug is in the test's setup, not in the model.

I could keep the 2 and move `due` away from midnight, but that hides the case instead of handling it. So I set the day count from `(due.Date - DateTime.Now.Date).Days`, which always matches the calendar day `due` falls on. The range check stays the same. So does the later assertion that a creation date three days in the past gives a non-positive result, since the count is at most 3.